The view-model code has small readability problems. CanExecuteRemove stores its result in a throwaway local before returning it. Two region labels are misspelled: "Commmand for showing Upgrade/Pro" and "Command for next Conversoin-step". These should be tidied so the file reads cleanly and matches the cleanup in related files, with no change in behaviour.

CanExecuteRemove builds a local bool named bo from three checks: MainView.VideoPanelCont.Children.Count is nonzero, C.ActivVideoView is not null, and C.IsConverting is false. It then returns bo at once. The local adds nothing, so I'll return the expression directly. The conditions and their order stay the same, and so does the && short-circuiting, though no later check depends on the null check. I'm not touching Remove or any other command logic.

The other fixes are to comments only. "Commmand" becomes "Command" and "Conversoin" becomes "Conversion" in the #region labels. Region text has no runtime effect. I'm matching this to the same cleanup in neighbouring files: clearer local names in place of tmp, Declaration spelling, and dropping unused backing fields. There is no new behaviour to test. The existing command behaviour just needs to keep working: removal is allowed only when a video panel exists, an active video view is selected and no conversion is running.